The report-request tests reach the overview reports panel the long way: they log in with e-mail and password, then type the Přístupové ID into the account settings and save. They should log in directly with the access ID, as a real user would, so the setup is shorter and less brittle.

OpenReportRequest currently logs in online as jan.novak@example.com and waits for "Přihlášený uživatel". It then clicks "Nastavení aplikace", waits for #accessid, changes it to AccessID, clicks "Uložit" and waits for the URI to end in /mainpanel. Only after that does it set the LicGlobalSearch and LicCashBankState flags and click "Přehledové sestavy". This copies a settings-page flow that the report tests do not care about, and every selector and label on that page is another way for them to break. I will replace the whole sequence with a single call to App.LoginWithAccessID, passing AccessID, and keep the licence flags and the tile click as they are. I will also reword the doc comment to match.

I want to confirm that LoginWithAccessID returns the rendered Routes component. It should also wait until the app is logged in and showing the main panel, because the old code guaranteed both before clicking the tile. If it does not wait, the click on "Přehledové sestavy" could race the login. The existing tests that open report tiles stay the check: they should still reach the report request after the shorter login.